The annotation form misbehaves in three places. Switching a convertible device into slate mode is never noticed, so the tablet (iView) layout never turns on. Picking a symbol from the symbol strip does not reliably take the symbol path. Dropping a dragged item on the text trash cell can delete the wrong thing or wipe out every text annotation. Wanted: slate mode is detected, strip picks work, and only a dragged text annotation is trashed there.

In the WM_SETTINGCHANGE handler the setting name read from LParam is compared to "ConvertableSlateMode". Windows spells it "ConvertibleSlateMode", so the comparison never matches and isTabletMode never becomes true. Fixing the literal is the whole fix there. In the symbol handling, whether selSymbol is one of the strip symbols is decided by rect.Contains(selSymbol.location). A symbol's location is probably not always inside rect, since the strip rows can begin above the client area, so a real strip symbol can fail the test. The question being asked is membership, so I ask annotateSymbols.Contains(selSymbol) directly instead of testing geometry.

For the DELTEXT tool, the current branch only runs when selMoved.idx equals TOOLS.TEXT. A dragged item of another kind whose idx happens to match would be removed. Any other dragged item probably falls through to the branch that clears every text annotation. I make the branch depend only on selMoved being non-null, and inside it require both that selMoved is a VascAnnotationText and that the click lands in the tools.Width square at selSymbol.location. A dragged non-text item then does nothing, and the clear-all path is left for the case with no dragged item. Tests that drive the form's own mouse handlers should check three cases: a dragged text dropped on the cell is removed, a dragged non-text item leaves every annotation alone, and a drag from the top strip row is handled as a symbol.